The trend helpers are noisy with casts the compiler does not need. Conditional fallbacks that choose between null and zero for a missing data point spell out `(double?)null`, `(int?)null` or `(double?)0`, and one interval calculation casts its length to long. We want these expressions simplified so the code reads cleanly and stops drawing redundant-cast warnings, while the generated trend values stay exactly the same.

Each trend builder left-joins a series of times against the data that exists and fills the gaps. For `TrendItem.Value`, `LoadIndexTrendItem.EffectiveLoadIndex` and `LogOnDurationTrendItem.Duration`, the fallback is `nullForNoData ? (T?)null : 0` or `: (T?)0`, with T being double or int. The casts were only there to give the inner conditional a type. With target-typed conditionals (C# 9 and later, which the project probably needs to be on; that is worth checking), `nullForNoData ? null : 0` has no natural type of its own. It converts to the nullable type of the other branch, `timeJoined.Value`, `timeJoined.EffectiveLoadIndex` or `timeJoined.Duration`, so the result is the same. I drop the casts rather than rewrite the fallback as an `if` or a helper, because the meaning does not change and the query shape stays as it is in the fluent `GroupJoin`/`SelectMany` helpers and in the query-syntax V2 helpers.

The tick bucketing does the same tidy-up. `TimeSpan.TicksPerMinute` is a long, so multiplying it by `intervalLength` is already done in long arithmetic and the `(long)` cast adds nothing. A test should check both settings of `nullForNoData`: empty slots come out as null in one case and 0 in the other, filled slots carry their joined value, and `Breakdown` is still an empty collection when nothing matched.